The media type constants in the cluster network API carry stray leading and trailing spaces, such as "tp " and " auto". A value like "auto" never equals the constant, so matching media types fails. The constants should hold the bare strings the API actually uses.

Mediatype is a string TypeAlias. Its constants (tp, tp_fd, _100tx, _100tx_fd, _1000fx, _10g_sr, auto) hold padded literals: "tp " has a trailing space, " auto" has a leading one, and the rest have both. The summary comment says comparisons use these exact values and that other text is wrapped unchanged. So when text such as "100tx" arrives from the API, it never equals Mediatype._100tx. Sending a constant also puts the padding on the wire. I could trim on construction or compare with trimming, but that hides the real fault and goes against the "exact" contract in the comment. The right fix is to make the literals clean.

Anything else that builds these values probably needs a look too: other alias types produced the same way, serialization code, and tests that may have encoded the padded strings. A test should check that each constant equals its bare name with no whitespace, and that a Mediatype wrapped from a plain string like "auto" compares equal to Mediatype.auto.